The extended menu director's jump button only sets the "OnJump" PlayerPrefs flag itself and then raises the menu's jump event. Pressing it should do exactly what the scene's own jump button does, so both buttons behave alike and don't drift apart if the scene's jump handling changes.

Right now UIMenuDirectorExt.JumpBtnPressed writes PlayerPrefs "OnJump" = 1 directly and then calls UIMenuDirector.mInstance.GenJumpEvent(). The doc comment says the request is made here because CRJoyStickController jumps on the same "OnJump" request that UICRSceneDirector.JumpBtnPressed sets. So this is a copy of the scene director's behaviour: if that method ever does more than set the flag, or sets it differently, this button falls out of step. I'll call UICRSceneDirector.mInstance.JumpBtnPressed() instead and keep the GenJumpEvent call, and update the comment to match.

The new call depends on UICRSceneDirector.mInstance being set whenever this button can be pressed. That probably holds in the CR scene, but I still need to check that nothing can press it before the scene director exists. A test should press this button and confirm that the joystick controller sees the same "OnJump" request as from the scene button, and that the menu's jump event still fires.